The discovery worker's by-address discovery call returns a bare three-part tuple, so callers have to read Item1, Item2 and Item3 and remember which is the status, which is the job result and which is the device list. Give the three parts meaningful names so call sites are self-explanatory and harder to mix up.

Today IDiscoveryWorkerService.DiscoverByAddressAsync is declared to return a Task of an unnamed tuple of OperationStatusInfo, DiscoveryJobResult and List<string>. Nothing in the signature says the list holds device ids, and positional access is easy to get wrong. Making a separate result class would be heavier and would break every caller's deconstruction. Naming the tuple elements keeps the same ValueTuple type, so positional deconstruction and Item1-style access still work while named access becomes possible. I am settling on statusInfo, result and DeviceIds; the casing is inconsistent and I may want to align it before callers depend on it. While here I drop the OBROVIK.Utility.DomainModel.Descriptor using, which looks unused in this interface.

C# requires an implementing method's tuple element names to match the interface's, so the implementing worker service has to carry the same names or it fails to build. Any mocks or fakes of the interface probably need the same update. Callers should be checked and switched to named access where that reads better. A test should pin down that a caller can read statusInfo, result and DeviceIds by name and gets the same values as the positional elements.